Two simulation bugs need fixing and guarding with tests. If an office is evicted while its people are out at lunch, the old tenant's groups still leave from it or walk back into it, which gets in the way of demand letting the office again. A group too big for an elevator car makes the empty car answer its floor call over and over within a single frame, so the simulation hangs.

Both bugs come from state that outlives the event that should end it. After an eviction, the evicted office's groups that are out at lunch probably still point at it as home. When they come back they count again in currentPopulation and in the tower stats, or they block a new tenant from filling the office. For the elevator, a waiting group that can never fit is probably left on the floor call, so the car keeps picking it up, failing to load it, and trying again within the same frame. I want these groups to be dropped cleanly: they should not be re-routed to some other office, and the oversized group should just keep waiting.

The lunch test extends the existing office scenario. At day 2, 11:06 it clicks the office's "Evict (-$200)" button and checks that it is unoccupied. By 14:00 it checks that both office.currentPopulation and stats.population equal maxPopulation, which only holds if a new tenant moved in and none of the old groups came back. The elevator test sends a 21-person group from outside toward the office. Because the bug is a hang, I run 100 frames of 0.05f on a background thread and join with a ten-second timeout, so the test fails instead of freezing the runner. It then checks that the waiting list holds exactly that group and that car.occupancy is 0.